The SQL helper class mixes styles: most query builders are methods, but the function-info, item-brand and item-unit lookups are read-only properties. They are plain query builders like the rest and should look like them. That keeps the class uniform and reads as a method call, alongside the wider trimming of the libraries' public surface.

Today redispense_getFunctionInfo, redispense_getItemBrand and redispense_GetItemUnit are ReadOnly properties whose getters return fixed SELECT strings. The neighbouring members, such as the one building the pres_detail query, are Functions. Nothing about these three needs property semantics. A property suggests state on the object, while these just produce SQL. I will turn each into a parameterless Function with the same name and the same returned text. I am not moving them to Shared or constants, because that would change how callers reach them, not just how they are declared.

VB lets a parameterless function be called without parentheses, so early-bound callers probably compile unchanged. Anything that reaches these members by reflection, late binding or COM treats a property and a method differently, so those callers still need a look. The same pass removes the public LogFile property and makes ConnectionString private, and the tests stop depending on them. A test should pin down that each of the three returns exactly the same query string as before.